Across the core output models, the code carries unused using directives and needlessly long namespace qualifications. This adds noise and IDE warnings and makes the code harder to read. The cleanup must leave behaviour and the public API unchanged, and ambiguous type references must still resolve correctly.

In this file, AVDProvisioningSettings derives from Core.OutputModels.HostPool.ProvisioningSettings, spelled out with a partly qualified path. The class sits in RASAdminEngine.Core.OutputModels.AVD, and the file already imports RASAdminEngine.Core.OutputModels.HostPool. Since the enclosing namespace is nested under RASAdminEngine.Core.OutputModels, HostPool.ProvisioningSettings resolves to the same type. I keep the HostPool prefix and do not reduce it to a bare ProvisioningSettings, because something else in scope may also be named ProvisioningSettings, and this form keeps the base class explicit without relying on the using. The MaxHosts and PreCreatedHosts accessors, including their AutoScale gating, stay as they are.

The same sweep also touches other files. It removes unused usings and shortens self-qualified enums in the UserPortal theme classes. In a few places it goes the other way and fully qualifies a type such as MFA.PasswordEncoding, probably where dropping a using or adding an alias leaves the short name ambiguous. No test is needed beyond a clean build and confirming that the serialized output and the base type are unchanged.